When messages are copied into a Myst's MessagePack, each new MessageItem gets the connector ID in two places, and the connection ID is dropped. Downstream consumers then see the wrong connection for a message. The copy should carry the original connection ID through unchanged.

Inside the loop over ml, each entry is cast to MessageItem and a fresh MessageItem is enqueued into curMyst.MessagePack. The constructor receives the result type, FBGuid, FBAddress, then curItem.ConnectorID twice. The second slot is the connection ID. So every copied message has its connection ID overwritten by the connector ID. This looks like a copy-paste slip between two similar names. The fix is to pass curItem.ConnectionID in that slot and leave every other argument alone. I prefer this to cloning the item some other way, because the explicit constructor call makes the field order visible and keeps the change minimal.

The constructor's parameter order probably needs a quick check, to confirm the fifth argument really is the connection ID. Other places that build MessageItem from an existing item could have the same slip and are worth a look. A test should enqueue a message whose ConnectorID differs from its ConnectionID. It should then assert that both values survive in MessagePack.